When the boards are cleared and the paint manager is initialised again in the same frame, which happens when the painter's Init and Release clear the boards and a painting panel then inits, painting can end up with no usable board. After Init and StartPaint, there should be an active board to paint on.

ClearAllBoards destroys each board's GameObject and empties m_boardList, but it leaves m_curBoard pointing at one of those destroyed boards. Its own doc comment says as much. GameObject.Destroy is deferred until the end of the frame, so the stale reference still looks alive within that frame. If Init and StartPaint run straight after the clear, the later logic probably reuses or re-selects that doomed board rather than a fresh one, and by the next frame it is gone. The fix is to null m_curBoard at the end of ClearAllBoards and to update the doc comment so it describes the new contract.

I still need to check how Init and StartPaint treat a null m_curBoard, so that they create or pick a board from the list. The test should clear, Init with the canvas, StartPaint, run one frame through PlayerLoopHost, and then assert that GetDrawingBoard(0) is active.